The type mapping picks Clob, Blob or the interval type for TextReader, Stream and TimeSpan only when an actual value instance is present. With a null value, or when only the type is known, these fall through to the generic path and get the wrong Oracle type. The mapping should depend on the resolved type alone.

This branch of the resolver already tests `type` for Guid. The next three checks test `value` with `is` instead. `value is TextReader`, `value is Stream` and `value is TimeSpan` all evaluate false when `value` is null, even when the resolved `type` is clearly one of these. Those cases hit `break` and leave the switch without the Clob, Blob or `byDbType[17]` mapping. The comment says subclasses should map too, and that intent is sound. It just has to be expressed against the type.

I'll use `typeof(TextReader).IsAssignableFrom(type)` and the same for Stream, so StringReader, MemoryStream and similar subclasses still map. TimeSpan is a struct with no subclasses, so a plain equality check is enough. When a value is present, `type` is probably derived from it, so behaviour there should not change, but I still need to confirm how `type` is resolved. I also need to check whether Nullable<TimeSpan> gets unwrapped before this point. Tests should cover a null value with a declared Stream, TextReader or TimeSpan type, plus subclass instances, and confirm each lands on the expected entry.